The model's method for subscribing to item-deleted notifications is called `C`. At the call site, subscribing `OnNodeChanged` through it gives no hint that it fires on deletion. The subscription method should have a descriptive name so readers can see which event each handler is wired to.

In the model class, `C(Action<Table2>)` only appends the handler to `ItemDeleted`. It sits beside `B(Action<Table2>)`, which takes the same delegate type but attaches to `ItemUpdated`. The two differ only by a single letter, so it is easy to mix up deletion and update subscriptions. In the experimentation setup code, `OnNodeChanged` is registered through `C`, which means it actually runs when an item is deleted, and the handler's name hides that. Other members already use descriptive names, such as `AddElementNotifiedHandler` and `AddTableNameChangedHandler`, so `AddItemDeletedHandler` follows that pattern. I am not renaming `B` or the overloaded `A` methods in this pass, to keep the change small.

Renaming does not change behaviour. The body still appends to `ItemDeleted`. Every caller of `C` with a `Table2` handler must switch to the new name, and I still need to search the project for other callers. The build will catch any I miss. A test should check that a handler registered through the new method fires on item deletion and not on update.